In the dispatch/egress form, pressing "recalcular inventario" saves a fresh inventory for the selected warehouse. After that, checking availability of the products in the egress detail still shows the old stock. The new figures only appear once the warehouse is changed or the form is cleared. Users who recalculate after other egresses are approved need the availability column to reflect the new balance immediately, without resetting their work.

verificarDisponibilidad loads the last inventory for the warehouse into dt_disponibilidadProductos only when that field is null, then keeps reusing it. The comment there says it is discarded when the warehouse changes or the form is cleared. So a recalculation only shows after one of those. button_recalcularInventario_Click calls BD_Inventario().setInventario and shows its message, but it leaves the cached table alone. That is the cause. The simplest fix is to null dt_disponibilidadProductos right after setInventario succeeds, so the next availability check fetches again. I'd rather do that than drop the cache entirely, which would mean a database query on every cell edit. I'll update the comment to list recalculation as a reason the cache is discarded.

The test should add AZUCAR from the inventory tab and set its quantity. Then it reads DGVDisponible. Next it saves and approves a separate egress of 2 units of the same product through BD_Despacho, with no dialogs expected. Then it calls button_recalcularInventario_Click, which should produce exactly the "Información: Se ha actualizado el inventario para la bodega seleccionada" message. Finally it calls verificarDisponibilidad(null) with no dialogs and asserts the available amount dropped by exactly 2. This depends on the approved egress actually reducing the recalculated inventory. That is probably how setInventario works, but I should confirm it.